When the player already has a stored name and the login finishes while the loading screen is still sliding away, the first-start dialog opens a second time. Its first page gets typed twice, and the player's taps land on the wrong page. The dialog should open exactly once, whenever the login completes, so the introduction reads correctly on first launch.

Today hideLoadingScreen waits for the one-second slide and then checks two things: whether a user name is stored, and whether the "DialogRead_" flag for ConversationType.FirstStart is still 0. If the name exists and the flag is unset, it calls LevelManager.Instance.ShowLevelDialog(FirstStart). A login that completes during loading apparently hides the view again, so this path runs twice. The flag is only set once the dialog has been read, so it doesn't stop the second call, and a second textbox starts over the first. The simplest guard is to skip the call when LevelManager.Instance.Textbox is already non-null. That treats an open dialog as "shown already" without adding new state. Stopping the second hide at its source could also work, but that path may do other needed work, so I'll leave it alone. I'll also update the summary comment.

For the test, I set a stored name, make DeviceAuthenticationRequest answer with a userId, run two seconds, and assert IsAuthenticated. Then two taps should show the page starting "Swap two neighbouring items". That text only appears if the first page was typed once. While in the dialog tests, I'll also assert that the reward dialog really grants one BoostStripes.